Interfaces that declare events do not work today. An interface event gets no add/remove accessors, and a class implementing the interface either fails to build or produces an assembly Mono will not save or load. Overrides of methods defined in the same compilation have the same saving problem. Interface events should compile, be implementable by classes, and run under Mono like ordinary events.

Right now the code generator visits an interface's property declarations but never its event declarations, so interface events emit nothing. Every override and interface implementation goes through tb.DefineMethodOverride with the target's MethodInfo. When that target belongs to another TypeBuilder in the same module, Mono cannot save the explicit override. The semantic side will now give an interface event abstract add/remove accessors with no body and put them in the interface's method list. A class event's accessors then implement those, which hits this same Mono limit. Overrides of base-class methods hit it too.

I will put the override call behind a small helper. It skips the explicit override when the method has the same name as its target and lets the runtime bind it by name and signature. It keeps DefineMethodOverride only when the names differ, as in explicit implementations with another name. Name-based binding for an override only holds if the method reuses the base slot, so the virtual case should stop adding VtableLayoutMask (NewSlot) when OverrideMethod is set. The definition pass needs the same event loop for interfaces. I should also check that the assignment analysis checks EventDescriptor.IsSystem rather than Descriptor. A test should compile an interface with an event, implement it in a class, subscribe through the interface, raise it, and check the output. It should also check that an ordinary override of a same-module base method still dispatches virtually.